The test mock servers, MockTrackers and its Supabase counterpart, keep their HttpListener in a field named with a single letter, `_l`. That letter is easy to misread as a one or a capital I, and it says nothing about what the field holds. A few other single-letter locals in the codebase have the same problem. These should carry descriptive names so the mocks and related code read clearly. Behaviour must not change at all.

Today MockTrackers creates an HttpListener in the readonly field `_l`. In the constructor it adds the prefix and starts it. Loop polls `_l.IsListening` and awaits `_l.GetContextAsync`, breaking when that throws. Dispose calls `_l.Stop()` and `_l.Close()` inside a catch-all. The name is the only problem. `_l` is hard to tell apart from `_1` or `_I` at a glance, and readers of the loop or Dispose have to scroll up to learn it is the listener. I am renaming it to `_listener`. I am not switching to something like `_http` or `_server`, because the class itself is the server and the field's type is HttpListener.

This is purely mechanical. Every use of the field sits inside this class: the field declaration, the two constructor calls, the two in Loop, and the two in Dispose. Nothing outside can reference a private field, so no other callers need to change. The sibling mock in the other file has the identical pattern and gets the same rename for consistency. In Collaboration, the chapter-grouping flag `g` becomes `afterPause`, which states what the 0.8 s gap test means. No test needs to pin anything new. The existing tests that run against these mocks should simply keep passing, with ports, ordering of Hits, and Dispose behaviour all unchanged.